On the course tab of the operator tool (ps運用ツール), courses can only be added one at a time by typing a name. A school that starts with many classes has to enter each one by hand, and there is no way to save the course list to a file. Operators want to upload a CSV of course names, one per row with no headings, to create courses in bulk. Names the school already has should be skipped. The upload should also reject a file whose rows are not a single column. Operators also want to download the course list as a CSV, the way the administrators' list can be saved.

Right now `btn新規c_Click` does everything in one place. It asks for a name with InputBox, rejects an empty name or one already in `psApp.コースc`, and builds a `psService.コース` with the defaults a school's first course gets. It then saves it in a retry loop that swallows `ServiceClientRunException`, appends it to `psApp.コースc`, and refreshes the list with `コース一覧を更新(Course.コースID)`. The menus for uploading and downloading course information need handlers on this tab, and the upload needs exactly that registration for each row.

I'll pull the registration part out into a private function that takes a course name and returns the saved course. The button handler then keeps only its prompt and duplicate check, and calls `コース一覧を更新` with the returned ID. I considered letting the upload loop reuse the button handler, or copying the object initialiser. Both would either drag the InputBox along or let the defaults drift apart between two copies. Registering courses one by one through the same function also keeps `psApp.コースc` current as each course is added. So a later row that duplicates an earlier one would be caught by the same `Any` check, though `Distinct` already drops it before the loop.

The upload follows the pattern the tool already uses for CSV imports. It first shows a message describing the expected file: no headings, column one is the course name, with a small example. It then opens a file dialog with the localized CSV filter and reads the file through `CSVToList_エンコード取得`. The usual resource messages cover a file that can't be read (Nothing) and an empty file. Every row is validated before anything is saved. If any row has a length other than 1 or a blank name after Trim, the whole upload stops and no course is created. That avoids a half-imported file when one line is wrong. Names are trimmed and made distinct before the loop. Names the school already has are skipped silently rather than treated as errors, so re-uploading the same list is harmless. After the loop the list is refreshed with no selection, and the completion message is shown.

The download saves the list as displayed. It uses a SaveFileDialog defaulting to CourseInfo.csv and `CommonCode.ExportCSVFromListViewItems` on `lvコースc` with the same arguments the administrators' export uses, which probably includes a heading row. That means the file mirrors the columns on screen rather than a separately designed format. It also means what operators see is what they get. The header comment at the top of the file should mention CSV upload and download. The summary on the old click handler belongs on the new function instead.

The designer needs the two menu items, named `menuコース情報をアップロード` and `menuコース情報をダウンロード`, probably in the course tab's tool context menu. I still need to check that they're wired into that menu.

A test should cover three things. First, a CSV whose second row has two columns shows the message ending in "各行をコース名の1列にしてください。" and creates no course, not even the valid first row. Second, a CSV that repeats a name within the file and also includes one the school already has leaves the school with only the new distinct courses added, and the list view shows them all. Third, downloading afterwards writes one line per course plus a heading, with the last course at the end of the last line, read back in Shift_JIS.